The generated V10 EUPO_Message bindings cannot stand alone. The incoming-header type and the card type still reach into the EUSP_Message namespace for their simple-type helpers, such as the bounded strings and the date and dateTime values. They also import Xml.Schema.Linq, which they do not appear to need. As a result, the payment-order message package cannot be built or shipped without the separate EUSP message package. I want the V10 EUPO_Message types to depend only on their own namespace and the XBinder runtime. Decoding and encoding of every element must stay exactly as it is today.

At present this incoming-header class imports Talravo.Dortarex.Eum.V10.EUSP_Message and Xml.Schema.Linq. Every simple-value conversion also spells out the EUSP namespace in full. ChannelMessageId goes through EUSP_Message.String_150_Value, TimeOfReceipt through EUSP_Message.DateTimeValue, and ExternalReferenceData through EUSP_Message.String_4096_Value, for both decode and encode. That cross-schema reference is the whole reason EUPO_Message is tied to the EUSP package. Nothing in this file seems to use Xml.Schema.Linq, so that import is probably dead weight left over from generation.

I want the unqualified names String_150_Value, DateTimeValue and String_4096_Value to resolve inside the EUPO_Message side. One option is to keep the using directive and drop only the prefixes. I won't do that, because the dependency would stay and only become less visible. With both imports gone, C# resolves the bare names by walking outward from Talravo.Dortarex.Eum.V10.EUPO_Message through its enclosing namespaces. So the helpers have to live there. I still need to confirm that the EUPO_Message package provides String_150_Value, String_4096_Value, DateTimeValue and the DateValue and String_128_Value that the card type uses. Those helpers must have the same decode(text, xbContext) and encode(value, xbContext) signatures and return the same field types the class already stores. If any of them is missing, this file and its sibling will fail to compile, and that failure is the useful signal.

The same edit goes into the card type, which converts CardNumber, CreditCardCompany and ValidTo the same way. I'll also search the other V10 EUPO_Message classes for leftover EUSP_Message qualifications or Xml.Schema.Linq imports. Any survivor would quietly keep the dependency alive. The newly added IncomingHeaderType classes for V7 and V11 do not import EUSP_Message either, so they fit the same goal.

Behaviour must not move. In the decode path, the TimeOfReceipt text is still whitespace-collapsed before parsing, while ChannelMessageId and ExternalReferenceData are taken as read. Decoding ExternalReferenceData still raises _set_externalReferenceData. On encode, ChannelMessageId and TimeOfReceipt are always written, and ExternalReferenceData is written only when that flag is set. None of this logic is touched. Only the class that performs the conversion changes, so any difference would come from the local helpers behaving differently from the EUSP ones. One subtle case is the length-bounded strings. If the local String_150_Value or String_4096_Value enforces the facet differently, values near 150 or 4096 characters could be accepted or rejected differently. The dateTime lexical handling needs to match as well.

A test should decode a full incoming header and encode it back, then check that the text is identical. It should cover a TimeOfReceipt padded with whitespace, which must decode to the same value as the unpadded form. It should check that ExternalReferenceData is absent on encode when it was absent on decode and present when it was supplied. It should also cover strings at the 150 and 4096 bounds and one past each. A parallel test should cover the card type's ValidTo date handling. Finally, the EUPO_Message project should build without referencing the EUSP package at all.